Every network callback in the client decides whether a server reply succeeded by comparing the returned code with a bare 0. This holds for the world map, in-game props, adventure info, adventure packs and similar handlers. The server's success code already has a name in the shared result enumeration, MOBILE_SERVER_RESULT.MOBILE_SUCCESS. The literal hides what is being tested, and it would quietly go wrong if that value ever changed. The success checks should name the server's success result. Behaviour must stay the same for every reply the client receives today.

Right now each callback in this file takes a CallCenter.ResultType and an int code, named ret, nRet or errorCode. It treats the reply as good only when the result is SUCCEED and the int equals 0. SwitchToWorldMapCallback, SwitchToAdventureInfoCallback, OnOpenAdvPacks and the other handlers further down call ReportNetResult first and then return early if either test fails. onGetInGamePropsInfo reports only inside the failure branch. OnGetWorldMapInfo looks only at ret and ignores the result type. One handler nests the test, checking nRet == 0 inside the SUCCEED branch before it calls mOnSwitchResultCallback. The meaning is right everywhere. The 0 is a magic number that stands for the server's success code, MOBILE_SERVER_RESULT.MOBILE_SUCCESS.

I plan to replace each literal with (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS and leave everything else alone. The cast is needed because the callbacks receive a plain int and the enum is a separate type. I could change the delegate signatures to pass the enum itself. That would spread through CallCenter and every caller, and the codes come off the wire as ints anyway, so a cast at the comparison is the smallest honest change. A shared helper such as IsSuccess(result, code) would also be tempting. But OnGetWorldMapInfo deliberately tests only ret, and one other handler nests the check, so a single helper would either flatten those differences or need variants. Keeping every condition in its current shape means the only thing that moves is the constant.

This only preserves behaviour if MOBILE_SUCCESS is 0, and I still need to confirm that in the enum definition before relying on it. I will leave the order of the conditions as it is, so ReportNetResult still runs before the early return where it does now. onGetInGamePropsInfo still reports only on failure. OnGetWorldMapInfo still skips the result-type test, and I am not widening it here. I also won't touch literal error codes other than success. In the other files, for example, a -105 check sits beside the success test in OnGetRankListCallBack, and that one stays as it is.

The same pattern runs through the other modules: the shop and score-mall UI callbacks, the rank callbacks, WorldMatchResult, WorldMatchPanelUI, LogicMain's role login and create-role handlers, and the CallCenter promote-info check. All of them should switch in the same pass so no bare 0 is left in a success test. A project-wide search for "!= 0" and "== 0" next to ret, nRet, errorCode and Ret should find any I miss. I need to tell those apart from unrelated zero comparisons.

There is little new logic to test. A useful check is that MOBILE_SERVER_RESULT.MOBILE_SUCCESS casts to 0, so a change to the enum gets noticed. Beyond that, each handler should still take its success path for SUCCEED with code 0, and still return early for a non-zero code or a non-SUCCEED result.